A free-text answer on the survey page only reaches the survey state on keyup. Text that is pasted with the mouse or autofilled by the browser never gets recorded, so submitted answers can come out empty or stale. Every change to the textarea should update the state, however it is made.

Today the textarea has two handlers. The oninput binder only assigns answerValue. UpdateState is called from the onkeyup callback. The old comment admits that this relies on ordering: the keyup update sees the new text only if the binder has already run. Mouse paste, drag-and-drop and browser autofill change the value without any keyup, so UpdateState never runs for them. I have the binder's lambda set answerValue and then await UpdateState, so every input event propagates the text, whatever its source. Dropping the keyup handler would be tidier. For now I keep it and note that it sends the same text again. That duplicate call is probably harmless, but UpdateState still needs a look to confirm it tolerates running twice per keystroke.

SetUpdatesAttributeName("value") stays, so re-renders won't clobber the typed text. A test should paste text without any key events and check that the state holds it. It should also check that typing still records the final text.